When a snapshot or delta disk has no "Storage.emptyRelatedTo" value, the view falls back to a zero-filled pattern source. If that pattern cannot be produced, the empty source comes out null and resolving the disk breaks. It should still resolve, backed by a zero-filled empty source.

Here the last segment is replaced with a ZeroSource named after the REDO-COW file. The code then looks up "Storage.emptyRelatedTo" to pick the source for unallocated regions. When that value is empty, it calls PatternSource.Parse("zeroFilled.dat"). Parse probably returns null when the name doesn't match a known pattern, and nothing checks for that, so a null empty source flows into the rest of the construction. The explicit ResolveSource path is separate and I'm not touching it.

The narrowest fix is to coalesce the Parse result with CreateEmpty("zeroFilled.dat"), which already lives in this class or its base. Parse stays the first choice whenever it succeeds, so current behaviour is unchanged in that case. I still need to check that CreateEmpty yields zeros and not some other filler. A test should resolve a delta disk with no emptyRelatedTo value, force the fallback, and check that unallocated reads come back as zeros and nothing is null.